Event names are treated case-insensitively by the hub, but a client connection treats them case-sensitively. Asking a connection for "TEST.Event" after "test.event" gives a second, separate entry for what the hub considers the same event. Each name should map to one entry per connection regardless of case. Separately, RequestString returns an empty list when nobody answers, which looks the same as an answer with no lines. Callers need to be able to tell the two apart.

The connection keeps its entries in fEventEntries, a plain Dictionary keyed by name. That dictionary compares keys by exact case. The hub matches names in any case, so a connection that asks for "TEST.Event" after "test.event" gets two entries for one event, which is probably wasteful and confusing. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase, so the lookup itself folds case. I prefer that to lowering every name on entry, because the entry keeps the name it was first asked with. The received event in the test should therefore still report "test.event". The mccontrol bin list has a related problem: its nodes must match what BinStates gives at connect, so it lowers bin names before adding or removing them.

RequestString currently returns whatever lines it has collected. When the result is not reOK, it collects none and returns an empty list. I will return null in that case, make the return type nullable, and update the doc comment. Callers may need a look to see whether they treat an empty list specially.

The tests should pin down four things. Looking up "TEST.Event" returns the same entry object as the earlier subscription. An event signalled as "Test.Event" reaches the subscriber under its first-registered name, "test.event". An unsubscribed leaver still gets nothing. An unanswered RequestString returns null.